Pressing Back more times than there are places in a window's history sends the history offset out of range. Back should instead stay on the first place it reached, and after that Back should keep working normally. Without this, navigation past the start breaks.

In CanvasWindowController.GoBack, history_page is a negative offset from the end of history. The index is history.Count + history_page. The method adds amt straight onto history_page and never bounds it. So one press too many leaves the offset below -Count, and the index goes out of range. There is a "navigating history out of range" branch after that, but it runs on an offset that has already gone wrong. The cleanest fix is to clamp history_page + amt to the range from -history.Count to -1 at the point where it is updated. That keeps the index between 0 and Count-1. Forward presses that go past the end get the same limit at -1.

The test opens a directory and clicks an item so that history holds two places. It presses Back twice. The second press goes past the first place, and the test asserts that the window is back on the directory. It then clicks the item again and presses Back once. That checks that the clamped state still lets Back work and land on the directory again. I should also update the comment on GoBack so it describes the clamp.